Concurrent downloads to the same destination path can interfere with each other. If a call waiting on another call's download for that path fails or is cancelled, the owner's claim is dropped. A third caller can then start a second download of the same file while the first is still retrying. The wait for a download slot also blocks a thread. Separately, the game becoming ready to play before anything has been downloaded fails, because the temp folder does not exist yet. Each path should be downloaded once at a time, and cleanup should work whether or not the temp folder exists.

The download method blocks on _parallelFileDownloadsSemaphore.Wait, then loops on TryAdd into _activeDownloads to claim destinationPath. While another call holds the path, it awaits that call's task, or a short delay if the task is still null. The finally always calls TryRemove on the path. A caller that never won the claim still removes the owner's entry when its wait throws or is cancelled. A later caller then sees the path as free and downloads it alongside the owner. I'll set a local flag once the claim loop exits and only remove the entry in finally when the flag is set. The semaphore release stays unconditional, because the slot is always taken before the try. Since the method is already async, I'll switch to WaitAsync so a thread isn't held while waiting for a slot.

Cleanup calls Directory.EnumerateFiles on LauncherTempDir, which throws if the folder is missing. Creating the directory first is simpler than catching the exception and keeps the filtering as it is. Tests should cover two cases. First, an owner that retries while a waiter fails must not let a third call download the same path concurrently, and an existing file must be kept when redownload isn't requested. Second, the ready-to-play transition must not fail when the temp folder doesn't exist.